When an Excel workbook is the source and no delimiter is set, the rows come out wrong: the workbook is saved as tab-separated text, but the reader then parses it as comma-separated. A default setup should read Excel sources correctly, like the explicit comma setting does.

Right now the Excel path in frmMain saves the workbook as comma-separated text only when the "delim" setting is exactly "44". Any other value, including an empty one, saves tab-delimited text under the same .csv name. The reader probably goes through GetDelimeter, which appears to treat an empty setting as a comma. So the default case writes tabs and reads commas, and every row collapses into one field. The cause is that the save step and the read step each decide the delimiter in their own way.

I could add an empty-string check next to "44". Instead I'll pass the setting through GetDelimeter and compare the result to ",". That way the save step always agrees with the reader, even if the reader's defaults change later. I still need to confirm GetDelimeter's exact mapping. A test should export an .xlsx twice, once with no delim and once with "9". Both should give the same comma output, and a quoted field containing a comma must survive intact.